Filters built from JSON that use "=" or "<>" as comparison operators produce invalid C# predicate text. Also, list filters that should match null values produce a bare null test on the field name that does not refer to the item. Both should produce working predicates.

ParseBinary copies the incoming operator string straight into the predicate, between "@_." plus the field name and the parameter placeholder. The predicate is C#, so an operator like "=" gives an assignment rather than a comparison, and "<>" is not a C# operator at all. Operators such as "<", ">", "<=" and ">=" already match C# and work. Rather than changing every caller that supplies SQL-style operators, I'll normalise inside ParseBinary: map "=" to "==" and "<>" to "!=", and pass everything else through unchanged. I'll add a comment saying the predicate is C#.

The list path has a related slip. When bNeedNull is true, the Contains clause gets an "|| fieldName == null" suffix. There the field is not prefixed with "@_.", unlike the Contains argument beside it. I'll add the prefix so both parts refer to the same item member.

Tests should cover these cases:
- "=" and "<>" filter correctly.
- "==" and "!=" still pass through unchanged.
- A list filter that includes null returns rows whose field is null.